The views' own settings, such as the auto-read box on the product info view, are lost whenever the Service Tool restarts. They live in an in-memory preferences store that is never written anywhere. Users want a setting they ticked to still be ticked the next time the program starts, kept together with the rest of the application's preferences.

Today AddViewServices registers a fresh UserPreferences as the IPreferences service, and the views read and write their settings through it. That store is separate from the application's preferences manager, which loads the shipped defaults, overlays the user's file and writes it back on exit. So nothing the views set reaches the file. Rather than teach UserPreferences to persist itself and end up with a second file, I am making ApplicationPreferencesManager implement IPreferences. GetValue returns the default when no top-level preference has that name. SetValue adds a preference when the name is missing and updates it when it exists. AddViewServices stops registering UserPreferences, so IPreferences has to come from the program's own preferences instead, and that wiring still needs a check.

The tests that built views with UserPreferences now pass an ApplicationPreferencesManager pointed at an unused temp file with no default documents. That includes this Wezen CDMA product info test, which also needs the framework preferences and System.Xml usings. A Murzim test should pin down the round trip: tick the box, save, start a new manager on the same file, and check that the box comes back ticked and the basic info is read without a click.